When a folder is imported and one of its image, curve or template description files contains an entry that cannot be imported, such as a missing folder, a description without a path, or a module whose file is absent, the whole import must still end in an error that names that XML file. Entries that come after the bad one in the same file must still be imported. A unique item that carries a note must also survive a round trip: after export and re-import it should be found again and updated under its existing id, not treated as new or rejected.

The test class already checks that a well-formed folder imports images, curves, templates and ECU lists, using the `Write` helper and the `Named<T>` lookup. No test yet covers a description file that mixes bad and good entries. No test yet covers a unique item that has a note attached. These are the two places where I suspect the import path goes wrong. In the first, an early failure in a loop over folders or modules probably either stops the loop or gets lost, because a later success overwrites the result. In the second, the note is probably part of how the existing object is matched or compared, so the unique archive is not recognised on re-import.

For the folder case I am building one directory called "failing" with four description files. In each one the failing entry comes first and the good one second, since that ordering is what exposes a loop that stops early or forgets an earlier error. images.xml and curves.xml each start with a `Path` of "none", which does not exist, and then point at real "images" and "curves" folders. templates.xml starts with a description that uses a `File` parameter instead of `Path`, then gives a correct one. partial.xml is a single description whose module list names "missing.tpl" before the real template, so the failure is inside one description rather than between descriptions. The image has to be real bytes, so I write the file through `Write` to get its directory and then overwrite it with a two-byte PNG header.

The outcome I want is an `AggregatePSException` from `Import()`. Among its inner exceptions there should be exactly one `ImportXmlFileProcessingPSException` per file. I compare the sorted file names of their `XmlFile` against curves.xml, images.xml, partial.xml and templates.xml. That way the test does not depend on the order in which the importer walks the files. I filter with `OfType`, so other inner exceptions may appear without breaking the assertion. After the `using` block the image, curve and template named with the unique "late-" name must all exist. That proves the later entries were not skipped. The new using for the `IndividualTypes` namespace is needed for the specific exception type.

Why record the failure as an aggregate instead of aborting at the first bad entry? Because the good entries are independent and should be imported anyway. The user still needs to see every file that had a problem, not only the first one. Returning false quietly would lose which XML files were at fault.

For the unique item, I add an `ArchiveDto` with `IsUnique` set and attach a `Note` through `AddNote`. I export it with `ExportFile` and `PrepareExportObject` to a .psi file, then import that file back. The import must return true; I pass the log text as the assertion message so a failure explains itself. The archive found by name must still carry the original id, which pins "found again and updated" rather than "duplicated".

Whatever production changes these tests force probably sit in the importer's handling of description loops and in the matching of unique objects. I still need to read those to be sure the errors are collected per XML file, and that the note does not get in the way of matching. The random GUID suffixes keep both tests independent of other data already in storage.